The configuration file pages no longer build against the current data layer and deployment libraries. The yes/no flag passed to the configuration file lookup has a new type, the date format used for version labels is gone, the text-difference kinds have been renamed, and the preview writer no longer accepts the plain request context as its evaluation context. Viewing, comparing and previewing configuration files must work again, with deleted and inserted text still highlighted and HTML-encoded and version labels still showing number and creation date.

The page builds one lazy call to DB.ConfigurationFiles_GetConfigurationFile and passes YN.Yes as the flag. That single call feeds the file, instances, versions and modified-instance lazies. The version dropdown labels each entry with the version number and the creation date, formatted through FormatUtcDateTime with DateTimeFormat.DefaultTooltip. The compare handler walks the text differences, wraps Removed fragments in a "delete" span and Added fragments in an "insert" span, and HTML-encodes every fragment because file contents go straight into the response. The preview handler calls deployer.WriteAsync with the HttpContext passed both as the context and as the evaluation context, then blocks on the result.

None of this compiles against the updated libraries. The yes/no type now lives in Privobex.Data, so I qualify it fully instead of relying on the static Domains import, which probably still exposes an older YN. The sibling pages need the same flag change, and their configuration file update calls also lose the deployable argument. DefaultTooltip no longer exists, so the labels switch to DateTimeFormat.Default. The exact output may differ slightly, which is acceptable for a dropdown label. The difference kinds are now Delete and Insert. I map them one to one rather than rework the loop, so the span classes and the encoding stay exactly as they are. Fragments of any other kind probably still fall through to the later branch unchanged.

For the preview, WriteAsync now wants a proper variable evaluation context. I wrap the request context in a BuildMasterVariableEvaluationContext rather than try to make HttpContext satisfy the new interface. That keeps the first argument as is and confines the change to that one call. The sync-over-async blocking stays, because the AJAX handler itself is synchronous. I still need to check that this wrapper resolves the same variables the old context did, such as the application and environment.

A test should pin down a few things. The compare output must put deleted text in "delete" spans and inserted text in "insert" spans, with characters like angle brackets encoded. The version dropdown must list versions in descending order, each labelled with its number and date. A preview of a templated instance must write the same evaluated content as before. A lookup with an unknown id should still fail at First(), as it does now.